When I generate a list of numbers in hex, octal, binary or a custom base and type a From value with leading zeros (for example "00A" in hex), the results are not padded to that width. I expect every generated value to be zero-padded to the length of the From text, so the list stays aligned and sorts properly as text.

For the hex, custom-base, octal and binary options, the code checks whether txtfrom.Text survives a round trip through baseN2dec and dec2baseN. If it doesn't, the text is assumed to have leading zeros, and t is set to StrDup(Len(txtfrom.Text), "0"). That is a string of zeros such as "000". If it does survive, t is 0. The comment says fillbyzero receives t, and the else branch stores the number 0, so t is probably meant to be a width. A run of zeros is not a width. If t is numeric, "000" converts to 0 and no padding happens. If not, fillbyzero gets a string where it expects a count. Either way the leading zeros in the input are lost.

The fix is to set t to Len(txtfrom.Text) in all four branches and update the hex comment to match. That fits the else branch and what fillbyzero expects, and it is simpler than making fillbyzero accept a pattern string. I still need to check how t is declared and that fillbyzero treats its argument as a target length. I also need to look at whether the decimal case sets t the same way.

The round trip can also differ for reasons other than zeros, such as letter case in hex. In that case padding to the input's own length does no harm. Tests should check that hex "00A", octal "007", binary "0001" and a custom base with a leading zero produce values padded to the From length, and that inputs without leading zeros come out unpadded.